Building the XAML page view for products crashes when a product has no name or notes, or when a key has no code or no allocation recorded. Products imported or created without notes are common, so a single incomplete record currently breaks the whole page. The page should render regardless, simply showing nothing where a value is missing.

The page builder creates LINQ to XML trees and puts each product's Name and Notes into a TextBlock's Text attribute, and each key's Code and AllocatedTo into a Label's Content attribute, always through new XAttribute(name, value). XAttribute rejects a null value with an exception, so any product whose Notes is null stops generation. Products with null Notes do occur, for example one built with only a name and keys. Name, Code and AllocatedTo are nullable strings on the entities too, so they carry the same risk.

I can substitute string.Empty, but I prefer to omit the attribute entirely. The XElement constructor skips null content, so a conditional that yields null when the value is null leaves the TextBlock or Label with no Text or Content at all, and the control keeps its default instead of an explicit empty value. An empty string is not null and still produces the attribute. The other XAttribute calls in these elements use fixed literals and need nothing. Other places that build attributes from these fields, such as the export handlers, probably throw on null as well and need a look. A test should generate a page for a product with null Notes and a key with null AllocatedTo, and assert that no exception occurs and that those elements carry no Text or Content attribute.